After the error logger is initialised, its log file stays locked, so another process cannot append to the same file between our writes. The logger should release the file between writes, so that other writers can add lines and our later entries still land after theirs.

Right now the RollingFileAppender is built without a locking model. ActivateOptions therefore opens the file under the default exclusive lock, and MinimalLock is assigned only after that. The existing comment admits this: the setting takes effect only when the file is reopened later. Until a roll-over happens, the file stays held, and an outside writer is shut out. The fix is to set LockingModel = new FileAppender.MinimalLock() in the object initializer, so it is already in place when ActivateOptions opens the file. Then I can drop the late assignment and its comment. I prefer this to reopening the file after activation, because that would work around the ordering problem rather than fix it.

The test should init the logger into a pool at Info and open the file for append with FileShare.Read. Before the fix, that open would fail because the file is locked. The test then writes a line from the second writer, logs one Info entry, and checks that both texts appear in the file.